Clicking "Forgot password?" on the B2C sign-in page should not leave the user stuck signed out. Going through the password reset should end with the user signed in, just as a normal sign-in does, and a test should cover this.

The sign-in tests already drive the browser through `WebBrowserHelper.TestAnswer`, a function that supplies each answer the sign-in page asks for. They check the welcome label, the sign-out label and the token cache, but no test sends the forgot-password choice. B2C probably reports that choice to the sign-in policy as an error rather than a result. The add-in then needs to start the password-reset flow and use its result as the sign-in. Before writing that, I still need to check how the sign-in code handles this error today.

I am adding a scenario as a new session within the existing test rather than writing a new test, so it reuses the same setup. A queue feeds two answers in order: first the forgot-password choice, then the user name "Bob". If the page asks a third time, the queue runs out and the test fails loudly. That is the point: the reset must not lead to a second sign-in prompt. After clicking `btnB2CSignIn`, the test should find "Welcome, Bob!" in `lblUserName` and `btnB2CSignIn` disabled, the same state a direct sign-in leaves. The test helper needs a value that stands for the forgot-password choice, and the fake sign-in page has to respond to it. Cancelling the reset is a separate case I am not covering here.